Generated element code sets its dynamic values through member names like `eu` and `dc`, for example `Tooltip.eu` and `ValueSource.dc`. These names say nothing about what they hold. The members should carry descriptive names so the value-setting code can be read and checked.

In this file, the value-setting code looks up an entry in `values` by key. If the entry is a string, it parses it with `int.TryParse`. Otherwise it uses `System.Convert.ToInt32`. The result goes into `this.Tooltip.eu` or `this.ValueSource.dc`. From the way they are used, `eu` is probably a type code and `dc` probably holds change flags. I plan to rename them `TypeCode` and `ChangeFlags`. These are renames of members on shared types, not of local fields, so every generated element that assigns `.eu` or `.dc` has to change at the same time or the build breaks. That includes `EventDispatch`, `LayerDispatcher` and `TextVariable`, and the same goes for the font, text and other fields of that kind being renamed elsewhere.

I am keeping the parse and convert logic and the empty catch blocks exactly as they are. Only the target member names change. After the rename, a test should set a string key and a non-string key on an element and check that `TypeCode` and `ChangeFlags` get the same values `eu` and `dc` used to get. I still need to search the rest of the project for any reflection or serialization that looks these members up by name.